When a panel binding has an empty function GUID, or a scene member from another brand's gateway cannot be resolved, the code that unpacks bindings can carry over the function found for an earlier entry. That entry then acts on the wrong function. Each entry should resolve its function on its own and never reuse a previous one.

In the loop over bound functions, FunctionTmp2 is set only when BindFunctionGuidTmp.FunctionGuid is not Guid.Empty. If the GUID is empty, the variable keeps whatever an earlier entry left in it. In the branch for other-brand gateway scene objects, DeviceTmp2 is cleared, but FunctionTmp2 is left untouched. So whatever runs after these branches can pair the current device, or a null device, with a function from a different entry. That is the stale state I need to get rid of.

The fix is to assign FunctionTmp2 on every path. In the resolved-device branch I make it a conditional expression that gives null for an empty GUID. In the gateway scene branch I set it to null next to DeviceTmp2. I could instead reset it at the top of each iteration, but assigning it where DeviceTmp2 is assigned keeps the two variables visibly paired. It also stays correct if the loop structure changes later. I should still check whether other paths in this loop read FunctionTmp2 without setting it first. A test should run two bindings in order: the first with a valid function GUID, the second with Guid.Empty. The second must produce a null function, not the first entry's.